The connection watcher for a paired Bluetooth device has two problems. There is no way to stop a watcher. If it is started again, its connection-status handler is attached a second time, and every connect or disconnect is then handled twice. The unpair-by-name lookup also counts an empty result as a match, because its lower bound always passes. When no LE device carries the paired device's name, the watcher marks the device as found and never reaches the container id search. Watchers should be stoppable and restartable cleanly, and a name with no match should fall through to the container id search.

Start subscribes PairedDevice_ConnectionStatusChanged to the paired device's ConnectionStatusChanged event. Nothing ever removes that subscription. If the app starts the same watcher again, for example after a restart of watching or a power event, the handler fires once per subscription and the connection logic runs repeatedly. I want an internal Stop that logs and, when pairedDevice is not null, detaches that same handler. Stop does not need to tear down anything else, because its only job is to make a later Start safe. Whatever code discards or restarts watchers probably needs to call Stop, and I still need to check where that happens.

The unpairing path calls DeviceInformation.FindAllAsync with a name selector and then tests kk.Count <= 2 && kk.Count >= 0. A count is never negative, so the lower bound is a no-op. The accompanying comment even says an empty result still sets deviceFound. That is the bug: with zero matches, deviceFound becomes true, the foreach does nothing, and the container id search further down is skipped, so nothing is unpaired. Changing the bound to > 0 keeps the rule that unpairing by name only happens for one or two entries, which protects unrelated hardware that shares a name. It also lets the empty case fall through, and I'll rewrite the comment to match. I prefer this to dropping the name search entirely, because the name path still works when it finds something.

I'll also remove the using directives this file no longer needs, such as the message sender, utils and bluetooth client namespaces. That has no behavioural effect. A test should show that Start, Stop and Start again leaves exactly one handler, so that one status change produces one call. It should also show that a name query returning zero entries leaves deviceFound false.